On job 10, the mercenary a player picks on the attack map should show up in the battle: it should join the player's first squad at the start and do its job. Picking the anti-turret mercenary "Crok" should leave the turret within its reach corked and out of action. That selection needs to carry into the battle scene, and a regression test should confirm the mercenary is present and corks the turret.

The selection is held in the static `MercenariesManager.MercenarySelected`, and the battle scene's `MercenariesManager` component holds a list of `MercenaryInfos`, each with an Index, Name, `ScriptType` and shooting stats. Whatever spawns the squads at battle start probably needs to read that selection, find the matching entry by Index, and create the unit whose type matches `ScriptType`: `MercenaryCrok` for `MercenaryType.AntiTurret`. It gets added to squad (0, 0). The anti-turret behaviour should reset the target turret's AI, show `MTurret.Cork`, and move it to a "Disabled" state so it stays idle. I still need to look at how the spawner and Turret's state machine are wired before deciding where each piece goes.

I drive the test through the normal battle-building path, not by creating the mercenary by hand. The bug is that the choice never reaches the battle, so the test should go the way a player's choice does. The test sets `MercenarySelected` to 7 and resets it to -1 in a finally block, so the static value can't leak into other tests. It also disables the manager GameObject while filling the list and then activates it, so the list is in place when `Awake`/`OnEnable` runs. It sets `BossModeActive` to None and `ItemInfos` to a single turret item, which gives a turret in squad (0, 100).

The test should pin down three things. Squad (0, 0) ends up with 9 units, exactly one of them a `MercenaryCrok`, after half a second. After four more seconds the turret's cork is active. The turret's `State` reads "Disabled".